The What's New client calls pass the build timestamp under the parameter name currentVersion, but the value is a UTC commit date, not a version. The API parameter has been renamed to match what is actually sent. These calls need updating so the service builds and the request carries the correct field.

WhatsNewService sends the string "2026-12-01T18:36:22Z" as currentVersion in two places. One is GetUnseenCountAsync during the badge refresh. The other is GetAsync in LoadAsync. That value is an ISO UTC timestamp, so "currentVersion" misdescribes it. The generated tenant client probably now exposes the parameter as commitDateUtc. Because both calls use named arguments, the old name would stop compiling, or would no longer line up with the server's query field.

The fix is to change the argument name at both call sites and leave the value untouched. I won't reorder these into positional arguments. The named form keeps the meaning clear and protects against parameter order drifting in generated code. Nothing else in the refresh or load logic changes: PendingItemCount is still passed through, and pending-release selection still picks the newest pending release. A test should check that the unseen-count and get requests send the timestamp under the commit-date field. Any other callers or mocks that still use currentVersion need a look.